In the scale settings dialog for the 3D spectrum, opened with the cut-result window's edit button, the time axis loses its value when I only click into a time cell and leave it. If the upper end is 01:30:45.5, entering and leaving the cell and then pressing OK saves a different time instead of 01:30:45.5. An untouched value must survive the dialog unchanged.

Row 2 of the grid in SelectFftGraphScaleForm is the time axis. Its limits are stored as HHMMSS.fff digits, so 01:30:45.5 is 13045.5, and they are probably shown to the user with colons. When an edit ends on a value column of that row (column index 2 or more), the handler reads the cell with GetValue(0.0) as a double. It formats that with "0.###", strips the colons, parses the result as a decimal and writes it back. If the cell holds text like "01:30:45.5", that read probably cannot give the real number and falls back to 0.0. So a plain click-in and click-out most likely turns the time into 0, and OK saves it. The colons are stripped too late, after the number has already been lost.

My fix is to read the cell as a string with GetValue(""), treat null as "", and strip the colons from that text before parsing. I do not want to change the time format itself. Plain digits typed without colons still parse the same way. The test sets items[2] to manual scaling with 100 and 13045.5 and runs CutAccFft3DGraphs().EditSetting(). It begins and ends an edit on clmScaleMax in row 2, presses btnOk, and asserts that both limits are unchanged. It restores the saved config in a finally block.